The SMS list form and its sibling list forms are hard to read. In the SMS form, a variable called "email" holds an SMS ID and a logic object. The grid loader casts a result it probably already gets as a DataTable. Every list form sets its event action as the bare number 4. I want these to read clearly, with named values and no misleading names, and with the forms behaving exactly as they do now.

Today the delete handler reads the focused row's SmsID with Convert.ToInt32 into a local named email. It then passes " Sms where SmsID = " plus that value to CommonLogic.deleteTable. LoadDataIntoGrid also names its SmsLogic instance email, and casts getSms() to DataTable before assigning it to grdList.DataSource. The designer code sets EventAction = 4, so a reader can't tell what 4 means. I'll rename the locals to smsID and logic and keep the delete text byte-for-byte, leading space included. I'll drop the cast, since DataSource takes an object and getSms probably returns a DataTable already, which makes the cast noise. I'll do the same in ServiceListLogic's form.

For EventAction I'll use PelraTo.Enum.EnumUserAction.ViewForm instead of the literal. That only compiles if the base form's EventAction property is typed as that enum, so the base form needs that change too. Every list form that assigns 4 needs the same update, including the group, customer, email, department and management forms. ViewForm must keep the underlying value 4, because the value may be stored or compared elsewhere. A test should check that the enum's value is 4. It should also check that deleting SmsID 42 still produces " Sms where SmsID = 42", and that the grid still binds and populates its columns.